When a friend's gift in the messages list has already been collected elsewhere, for example on another device, the server refuses the claim. Today the refusal is only logged. The app request is never answered, so the gift stays in the list and its collect button appears to do nothing. A refused gift should leave the list just as a collected one does.

Right now CollectGift calls Gift_Claim. On success it resolves the request, which deletes it from Facebook, and then calls collectedHandler with the balances. The refusal callback only traces an error. Nothing resolves the request and nothing tells the caller. The view's collect action waits for a callback before it drops the gift row, so a refused gift stays on screen indefinitely and keeps coming back from Facebook. That is the cause.

I'll resolve the request in the refusal path too, and add a refusedHandler parameter so the caller learns of it. I won't pass fake balances through collectedHandler: nothing was paid in, so the chip meter shouldn't be touched. In the inbox controller, the refused path only needs the view's `collected` continuation, so the row leaves the list with no balance update. The view's comment should mention the refused case. The test should run both ways, a plain collect and a gift claimed beforehand by another device's account. It should pin down that the gift leaves the messages either way and that the player's credits end up right, probably unchanged in the collected-elsewhere case.